The payment-method summary report leaves out payments made on the last day of the chosen date range. Only fees paid exactly at midnight on the end date are counted. Users expect the end date to be inclusive: every payment made on that whole day should appear in the per-method totals.

The query behind this report sums ItemFees.Pay grouped by BaseInfo.Name for rows where NodeType is 'JS'. It filters with PayDate>=@StartDate and PayDate<=@EndDate, and both parameters are passed as curDateStart.Date and curDateEnd.Date, which are midnight values. PayDate probably carries a time component. If so, anything paid after 00:00 on the end date fails the <= test and drops out of the totals, so the last day is lost.

I'll keep the lower bound as it is and turn the upper bound into a half-open one. @EndDate becomes curDateEnd.Date.AddDays(1) and the comparison becomes strictly less-than. That covers the full final day whatever the time precision of PayDate. The alternative, setting 23:59:59 on the end date, can still miss fractional seconds. When start and end fall on the same day, the window is exactly that one day. A test should insert payments at midnight and late in the evening of the end date, plus one at midnight of the following day, and check that only the first two are summed.